When the install count exactly equals a reward milestone's required installs, that milestone is not treated as reached. The previous milestone is used as the cap instead, so users who hit a target exactly see it as not yet achieved. Reaching a milestone exactly should count.

GetLastReachedMileStoneMaxInstalls walks rewardConfigs in reverse and returns the first requiredInstalls that is strictly less than installsCount. The configs are never sorted, so this relies on them already being in ascending order. Because the check is strict, a count equal to a milestone skips past it. MaxInstallsCount then falls to the lower milestone, and InstallsCount is capped there. For example, with milestones at 5 and 10 and a count of 10, the code reports 5.

The fix is to make the comparison inclusive. Sorting the configs or restructuring the loop would not address the off-by-one. The comment above the call currently documents the skip as if it were intended, so it needs to say that equality counts as reached. What happens when no milestone is reached is outside the lines I'm changing, and I leave that as it is. Tests should cover three cases: a count exactly on a milestone, a count between two milestones, and a count exactly on the first milestone.